Several test classes each keep their own near-identical helper that runs a backup, modifies a.txt, writes a new file, waits, and backs up again. The copies drift apart. I want one shared two-backup routine on the test harness so every test builds the same history.

Today three test files each define a private helper for the two-backup scenario. One is TwoSnapshots, and two are called TwoBackups. Each calls h.Backup(), writes "version 2" into a.txt under SourceA, writes some new file, sleeps 1500 ms and backs up again. They differ in which new file they write and what they put in it: later.txt or new.txt under SourceA, or d.txt under SourceB. They also differ in whether they return the first snapshot's time, read from Results().Last().SnapshotTime.

I'll put a single TwoBackups(string NewFile) on EngineHarness. It keeps the a.txt change fixed, takes the new file's full path as a parameter, and always returns the first snapshot time. The caller that doesn't need the time can ignore it. This needs System.Linq for Last(). Passing a full path rather than a bare name lets the history test keep writing into SourceB. TwoSnapshots still checks that Results has two entries on its own side. The callers' assertions should pass unchanged, though later.txt and d.txt now hold "new" rather than their old contents.